When a user reopens an invoice that was already issued and saves it again, its billing address should stay the one recorded when it was issued. It should not be replaced by the client's current address. An invoice is a fixed record: if a client moves after being invoiced, FA-00001 must still show and store the old address. Nothing in the mobile test suite currently covers this. A future change to how the owner is loaded on the invoice screen could silently rewrite historical billing addresses.

When the invoice screen opens on an existing invoice, FactureViewModel loads it by FactureID and then resolves the owner into ProprietaireSelectionne. The risk is in that second step. Selecting the owner, or saving afterwards, may copy the contact's current address fields into FactAdresse1. If it does, reopening and saving an old invoice quietly rewrites what was billed. I want to pin the rule end to end through the view model, not just check the model class. The overwrite would happen in the selection and save flow, so that is the path to exercise.

The test arranges the scenario through the real API. It fetches the client of FA-00001 (contact 0d000000-…-0001) with ApiContactManager, changes ContAdresse1 to "7 rue Neuve", and saves the contact. It then navigates to FactureViewModel with a FactureDTO carrying invoice 15000000-…-0001. It waits until ProprietaireSelectionne is set, because an overwrite would happen only after the owner is resolved. It executes EnregistrerCommand and waits for the "Enregistrement effectué" toast, so the assertions run after persistence. It then checks "3 chemin des Prés" twice: on the view model's FactAdresse1, and on a fresh read through ApiFacturationManager.Get. A view model that looked right but saved the new address would still fail. This needs usings for the manager namespace and for the DTO namespace.

One edge case needs a look. The contact change persists in the shared AppliStart fixture. Any other test in this class that depends on that client's address could then behave differently depending on run order. I'll check the sibling tests for that. I expect the seeded value "3 chemin des Prés" to be the invoice's stored address; the assertion depends on it.